The camera framing code is hard to read and review. Its local variables and parameters have generic names such as value, value2, text, y, array, component, component2 and flag, so the reader must trace each one back to work out what it holds. The first of the three comma-separated framing numbers ends up as "duration", yet its variable is called y. I want every local and parameter to say what it holds, so the framing, dolly and title handling can be maintained with confidence. Behaviour, reflection lookups and log messages must stay exactly as they are.

The file reads data dictionaries and drives camera behaviour through reflection. One handler takes "title" and "subtitle" and passes them to static SetTitle and SetSubtitle methods on APog.CameraFraming. Another takes "camera_dolly_name" and passes it to PinDolly. It then reads "auxPhotoCameraFraming", clears the framing when the value is "none", and otherwise passes it to Apply. Apply splits the string on commas and needs exactly three parsable floats. It writes duration and target_size into automatic_switch_setting, begins a transition, and sets the override flag and height on the anchor component. Clear and PinDolly do similar reflective work. Report logs with a "[CameraFraming] " prefix and returns its message.

Nothing is wrong with what the code does. The trouble is that the names hide meaning. Each handler has a value and a value2 that stand for different keys. Apply's first parsed float is called y although it is stored under "duration" and logged as "dur=". The anchor and its PhotoCameraHeightSettingsOverride child are component and component2. In PinDolly, flag stands for IsReady and value is the dolly instance. A reader has to rebuild all of this each time.

I will rename the locals and parameters after what they hold: titleValue and subtitleValue; dollyValue and framingValue, with the string form as framing; parts for the split array; duration for y; anchor and heightOverride for the components; isReady and dollyInstance in PinDolly. Apply's parameter becomes framing and Report's becomes message. I am keeping the explicit out-variable declarations instead of switching to inline out var. I am also leaving target_size and height as they are. Those names already mean something, and keeping the edit to renames makes it easy to confirm that nothing else changed. A wider cleanup, such as caching the MethodInfo lookups, would mix a behaviour change into what should be a pure readability pass.

There is one small non-rename. Where the anchor's HasOverrideCameraHeightSettings field is set, the argument is written as (object)true. I will drop the cast, because a bool passed to SetValue's object parameter boxes the same way anyway. Every reflection string, dictionary key and log format stays the same. That includes "duration", "target_size", "HeightSettings", "set_HasOverrideCameraHeightSettings", "DOUU", "OarDollyCamera" and the "bad framing value: " and "framed dur=" messages. The null checks and the early return after parsing also stay as they are.

Apply and Report are private static, so callers can only be in this class. I still need to check that no call site passes them named arguments, such as text:, since renaming the parameters would break that. Every other rename is local to its method. I also have to watch for shadowing: anchor is declared in both Apply and the framed branch of Clear, but each is in its own scope, so there is no clash.

A test should pin down behaviour that must not move. Passing "1,2,3" as auxPhotoCameraFraming should produce the same automatic_switch_setting dictionary, with duration 1 and target_size 2, a height override of 3, and the log line "framed dur=1 size=2 height=3". Passing "none" should still clear. A value without exactly three floats should still report "bad framing value: ". Title and subtitle should still reach their setters, with an empty string used when the value is not a string.